In the WellaVo.MasterData namespace, the private field behind the TimeZones property has a cryptic name, `tx`. That makes the class harder to read and maintain. The field should have a clear, descriptive name that matches its property. Behavior and the public API must stay unchanged.

The backing field for the TimeZones property is an ObservableCollection<TimeZone> named `tx`. The getter returns it. The setter compares it with Equals, returns early if nothing changed, assigns the new value and raises OnPropertyChanged("TimeZones"). The logic is fine, but `tx` says nothing about what it holds. It also sits next to clearly named fields like `mainContact` and `errorMessage`, so it stands out.

I'll rename the field to `timeZones`, the camel-case form of the property name, which matches the existing field style. This is a pure rename, so the equality check, the early return and the "TimeZones" notification string stay exactly as they are. Because the field is private, only code in this class can refer to it by name. I should still search this class, including parts I'm not editing, for any other use of `tx`. No new test is needed beyond confirming it compiles and that existing tests of property-change notification still pass.